The SCP catalog panel hides some SCPs depending on the game-menu selection, and its sort still treats object class as an enum integer, which no longer fits object classes given as names. Every registered SCP should appear, ordered stably by class name, threat, then name.

Right now the catalog loop in GameUi reads world.GameMenu into a local. It drops entries that GameMenuFilter.ShowScpInCatalog rejects, then sorts by (int)scp.ObjectClass descending, threat level descending and name ascending. I want every entry in ScpRegistry.All listed. That local is used only for this filter (the roaming list doesn't touch it), so it goes too. With object class as a name, the integer cast stops making sense. I'll sort on the string itself with StringComparer.Ordinal rather than the current culture. Ordinal order can't shift with the player's locale and is the same on every frame, which the row hit-testing needs.

Ordinal order is plain character order, so the class sequence probably differs from the old enum order. I'll fix the comment so it describes name-descending ordinal order. A test should check that the catalog includes SCPs the menu used to hide, and that ties on class and threat fall back to name order.